The on-prem scheduler hosted service registers a 60-unit timer, but its tick delegate does nothing, so scheduled jobs never fire in on-prem deployments. On every tick the service should check the schedules of each workspace so that due jobs run without anyone starting them. Until it does, on-prem customers' configured schedules are silently ignored.

OnPremSchedulerHostedService already holds an ITimerTaskService and an IWorkspaceServiceScopeProvider, and it hands DoWorkDelegate to the timer. The delegate body is empty, so each tick is a no-op and the summary comment on the _timerTaskService field even says so. What is missing is the per-tick work. The scope provider can hand out one service provider per workspace through GetWorkspaceServiceProviders, and schedule checking is a workspace-scoped concern. So on each tick I walk those providers, resolve IScheduledJobService from each one, and await CheckSchedules. I resolve it per workspace instead of injecting a single instance, because a root-level service would not see workspace-specific data. GetRequiredService needs the Microsoft.Extensions.DependencyInjection using, and IScheduledJobService needs the Scheduling namespace.

I await each workspace in turn rather than running them in parallel. That keeps the load on each tick predictable. The catch is that one slow or failing workspace delays or stops the rest, and whether an exception should be caught per workspace probably needs a look at how the timer service handles faults. I also have to confirm that IScheduledJobService is registered in every workspace container, or GetRequiredService will throw. I'll update the summary comment to match. A test should show that a tick calls CheckSchedules once for every workspace provider, and that it does nothing when there are no workspaces.